The components that swap in the "_b" icon variants do not agree on which application style triggers them. This control checks for BPoint, the weather icons check for Dark, and the option dialog checks for Recipe. So the construction style, which should show the "_b" on/off and arrow images, gets the default ones instead. Every control that picks a "_b" drawable should key off the same construction style. That way the app looks consistent under that style.

Today this control loads its images lazily. When m_ImageOn or m_ImageOff is null, it compares Core.Common.StyleManager.Application_Style against ApplicationStyle.BPoint. On a match it loads ic_on_b, ic_rightdir_b/ic_leftdir_b or ic_updir_b/ic_downdir_b. Otherwise it takes the other branch, which for the plain "on" image also loads a disabled variant. Other components test for different values for the same purpose (Dark for weather icons, Recipe for the checked menu item). So the "_b" artwork follows whichever style each author had in mind, not the one style meant to use it.

I'm pointing all five checks in this file at ApplicationStyle.asConstruction, the same value I'm using in the weather, option dialog and other components. I'm not adding a per-control style property or a helper such as "uses _b icons". The existing pattern is a direct equality test against Application_Style, and keeping that form makes this a small substitution. This file already uses the fully qualified Core.Common.StyleManager, so it needs no using change. Elsewhere I drop the MIRITIA.Core.Common using and write Common.StyleManager, so the references read the same way across files.

One consequence is that BPoint no longer gets the "_b" images from this control and falls into the default branch. I should check whether BPoint is still a live style. The comment above the first check still names BPoint and needs a look. A test should set Application_Style to asConstruction and assert that the on/off and each direction pair resolve to the "_b" drawables. It should then set a different style and assert the default drawables, including the disabled variant on the non-construction path.